Conditions that rely on an add-in, such as technicals, signals, scripts, data miners and strategy add-ins, have no common way to be evaluated against a quote and order. Conditions, robots and back-tests need them to run the same way. The add-in should load only once per condition, and data miners should receive their child conditions' results. Any failure or unmet condition must come back as errors on the status rather than be lost or thrown.

I need one routine that conditions, robots and back-tests can all call, so GetConditionResultForTechnical takes the MarketCondition and the MarketConditonRequestArgument and returns a MarketConditionStatus. The add-in should be loaded through LoadAddin only when c.AddinSolution is Nothing, and the solution is cached on the condition, so repeated evaluations in a back-test don't reload it. The input gets wired with LoadAddinInputObject using e.Quote and the request. When the input is a DataMinerInput and e.ChildData is present, the pooled child results become its DataSource. I'd rather pass the children's results explicitly on the request than have the data miner walk the condition tree itself.

There are several failure points, and each should leave an explanatory error and return early: no Addin, a load that fails, or a missing Input. An exception from GetData is caught and recorded rather than allowed to abort a robot loop. A Nothing output is reported as a missing response. Otherwise the output's own errors are copied onto the status, because add-ins signal an unmet condition that way. Callers therefore read "no errors" as "condition met". Tests should pin down that caching: a second call doesn't reload. They should also cover each early-exit error, exceptions landing in Errors, data-miner ChildData being passed through, and DataResult errors surfacing on the status. The existing condition and robot paths probably still need a look so they route through this function.